Reading or writing data by a numeric identifier sends a malformed identifier when the value is small, such as 0x00F1 or 0x0123. Such identifiers should always go out as a full two-byte value so that reads and writes reach the intended data item.

Today ReadData and WriteData turn the numeric id into hex with "X2" before calling ConvertUtil.ToByteArray. "X2" only sets a minimum of two digits. An id below 0x100 therefore becomes a single byte, and an id from 0x100 to 0xFFF becomes three digits, an odd-length string that the byte conversion probably mishandles. Data identifiers are two bytes, so I want both paths to use "X4". In ReadData the id is a ushort, so "X4" always gives exactly four digits and nothing more is needed.

WriteData takes an int, so a value above 0xFFFF can still produce five digits. I pad a leading zero whenever the length is odd, so the conversion always gets whole bytes. I am keeping the hex-string route rather than shifting bytes by hand, because the transaction helpers already expect a byte array built from ConvertUtil. Tests should check that 0x00F1 sends 00 F1, 0x0123 sends 01 23, and on the write side 0x12345 sends 01 23 45.